The ticket charge view models still import the PosTouch.Common namespace and call the charge order service queries with `ref` arguments, although the service methods now return their data and message as output-only. The modules should build cleanly against the updated service signatures and shed the stale legacy imports.

In this view model the page loader builds a request and calls `chargeOrderServices.QuerySubjectBalanceChangeLog(requestData, ref responseData, ref msg)`. It returns the empty `recallItems` when that call fails or `responseData` stays null. The service method now takes its response and message as output parameters, so a `ref` call no longer matches and has to switch to `out`. With `out`, the callee must assign both values, so pre-initialising them only to satisfy `ref` is probably pointless. I still need to check that nothing reads them before the call. The null check on `responseData` after the call still matters, because the service may assign null on failure.

The `using PosTouch.Common;` directive has nothing left in this file that needs it, so I drop it. I'm not aliasing or shimming it. The same cleanup applies across the other modules, including `GetDebtSubjectForClient` callers. A test should pin down that a failed query or null response still yields the empty list, and that a successful one fills it.